In the GameInfo component, three methods (the one that lays out and flips the main player's rack tiles, SaveChainAndRacks, and LoadChainAndRacks) each get the PlayerContoller component into a local named `pheo`. The name says nothing about what it holds, so reading the flip, keep-stealing, save and load logic means repeatedly looking back to see what `pheo` is. These methods should read clearly, with the local named after what it is. Behaviour, the saved chain string format and the component lookup must not change.

Each of the three methods calls GetComponent<PlayerContoller>() once and keeps the result in a local called `pheo`. The rack method uses it for currentPlayer, canAdd and flipTiles, and to call FlipCurrentPlayerTiles when keep-stealing is on and the player can still add. SaveChainAndRacks reads the position, euler angles and PlacerInfo pipData of pipPlacer_1 and pipPlacer_2, then appends currentPlayer as the last field with no trailing '*'. LoadChainAndRacks parses those same fields back. It also parents restored tiles to board, sets currentPlayer, calls PlacerEnabler on both placers depending on whether the end tiles are doubles, and starts CheckAdjacentTiles on pipPlacer_1. Nothing here is broken. The need is readability: `pheo` is an unclear name, and these methods are dense enough that a meaningless local makes them harder to check.

I'll rename the local to `playerController` in all three methods, so the name says it is the player controller component. Doing it everywhere keeps the convention the same across the file. Otherwise a reader would see a clear name in one method and `pheo` in the next for the same object.

I could also fix the misspelled type name PlayerContoller, or the doubled 's' in GUISettingss, while I'm here. I'm leaving both alone. Renaming a MonoBehaviour type touches other files and the script's file name, and it can disturb component references already saved in scenes and prefabs. That is a much larger and riskier change than a local rename. Caching the component in a field instead of calling GetComponent in each method is also out of scope. It would change when the lookup happens, and the aim here is to change no behaviour.

The main thing to check is name collisions. If GameInfo already has a field or property called `playerController`, the new local would shadow it inside these methods. That would compile but could confuse later edits, so I need to search the class before settling on the name. The rename must also catch every use. The long concatenation lines in SaveChainAndRacks and the parse sequence in LoadChainAndRacks use the local many times per line, so a missed one would fail to compile rather than fail quietly. That makes it easy to catch. Everything else stays exactly as it is: the flipDelay reset, the order of the '*'-separated fields, the final currentPlayer field, and the PlacerEnabler calls.

Nothing outside this file should need to change, because the local never leaves its method. Any other scripts that use a similar `pheo` naming are worth a look for consistency. That would be a separate cleanup, though, and isn't needed for this one.

Since behaviour should be identical, a test should pin down exactly that. Saving a game in a known state should produce a gameChain string identical to what the current code produces. Loading that string should restore tile positions, both placers' transforms and pipData, currentPlayer, and the double-end placer enabling as before. For the rack method, the pass-and-play and keep-stealing branches should still leave flipTiles with the same value, and should still call FlipCurrentPlayerTiles under the same conditions. A clean compile plus a save/load round trip through both placers covers most of the risk.